When the KuaiXiao banner reloads, the screen keeps showing the first banner. Its layout is attached only once, so later ads never appear and stale views stay in the view hierarchy. Each successful load should show the newly loaded banner in place of the earlier one.

CreateBannerLayout runs from the load callback with _nativeAdObject already pointing at the fresh banner. It sets the slide interval and dislike icon listener, but it builds and attaches the container only while _relativeLayout is null. After the first load that field is never cleared, so every reload skips the layout block, and the first banner view stays on screen. I could add the new view to the existing layout instead. That would stack banners in one container. The cleaner approach is to remove the old layout from its parent and null the field, so the existing null-guarded construction runs again unchanged.

I look up the parent through getParent rather than finding the content view again. This assumes the layout is still attached. If something else has already detached it, getParent returns null, and that edge is probably worth checking. The ByteDance banner has the same pattern and needs the same fix. The Vivo banner likewise attaches its layout only once, and the SSP, splash, and 4399 paths need their stacking of old layouts fixed. A test should pin down that after two loads exactly one banner layout sits in the content view, holding the second ad.